The touch button code repeats the same four-way dispatch on sys_key_proc in two places. The move path and the release path each pick between the menu, normal, analog and analog-direction handlers. Adding a new handler kind, or changing how one is called, means editing both copies by hand, and they can drift apart unnoticed. The dispatch on handler kind should live in one place and be shared by both paths. The handlers must be called with exactly the same arguments as now, so that touch behaviour does not change.

Right now, when a held button's touch moves, the code works out a mode n. It becomes SYS_KEY_BUTTON_MOVE_END when the point leaves the button's rectangle. The code then switches on sys_key_proc[i]: 1 goes to key_on_proc_menu, 2 to key_on_proc, 3 to key_on_proc_ana and 4 to key_on_proc_ana_d, each given (i, n). The release path stores the release point into sys_button_set_move and then runs an identical switch with SYS_KEY_BUTTON_OFF as the mode. The only difference between the two switches is the mode argument.

I'm pulling the switch into a small private helper that takes the button index and the mode, and calling it from both places. The other approach the code suggests is a table of delegates indexed by sys_key_proc. That would change how handler kinds are stored and add allocation or initialization concerns. A plain switch in one method keeps the existing style and touches nothing else. Placing the helper next to sys_key_button_held keeps the touch helpers together.

The edge cases stay as they are. A sys_key_proc value outside 1 to 4 still matches no case and calls nothing, just as it does today. Ordering is kept. On move, the handler is still called before the MOVE_END bookkeeping sets sys_off_key_buff. On release, the handler still runs after sys_button_set_move[i,1,*] is written and before the off and up buffers are set. The handlers read those move points, so they must already hold the release position when the handler runs. Nothing else calls these switches, so no other code needs changing, though I should probably check whether any other touch path has its own copy of this dispatch that could use the helper too.

A test should check that, for each handler kind, a move inside the button, a move that slides off it, and a release each reach the right handler with the right mode. It should also check that after the call the off and up buffer flags are the same as before the refactor.